Removing an SV dataset from the sync dataset grid does not work. The grid row holding the dataset is never found, so the row stays and the dataset stays in the global collection. Selecting a dataset for removal should locate its row and remove it.

The loop over syncGrdDataset finds the row to remove by comparing column 5 with _svData.svID and column 7 with the raw _svData.SourceMACAdd. The grid layout has probably changed, so those columns no longer hold these values. The svID now sits in column 4, and column 2 shows the source MAC in its OUI-name form rather than as the bare address. The match never succeeds, so the row's Tag is never read and nothing is removed from m_GlobalVars._SVDatasetCollection.

I want to keep the match on svID plus source MAC rather than rely on the Tag alone. So I will compare column 4 with svID and column 2 with getOUIName(SourceMACAdd), since that is the form the grid probably displays. I will trim both sides, because cell text may carry padding. Other code that looks up grid cells by the old column numbers probably needs the same check. A test should add a dataset, remove it, and confirm that both the grid row and the collection entry are gone.